This file is hard to read because of unclear or misleading local names. Two blend states in the render-target setup have names that suggest the opposite of what they write. The other culprits are a list called `Strings`, a variable called `name1` in the localized-asset lookup, and a loading counter called `i2`. There are also casts that do nothing. I'd like the file to read clearly, with names that say what each thing holds or does, and no redundant noise. Rendering, asset lookup and loading progress must behave exactly as they do now.

The render-target setup for `AlphaThing` clears to black and then draws the texture twice with two custom blend states. The first writes only the red, green and blue channels, using `SourceAlpha` as the source blend and `Zero` as the destination blend. In effect it stores the colour scaled by its own alpha. That state is called `alpha`. The second writes only the alpha channel, with source `One` and destination `Zero`, and it is called `colorsNoAlpha`. The names are backwards. Anyone reading the code would reasonably guess that `alpha` writes alpha and that `colorsNoAlpha` writes colour, and the opposite is true. I want names that follow the channel each pass writes: `blendColor` for the RGB pass and `blendAlpha` for the alpha-only pass. I also have to update the two `temp.Begin` calls that take them. The blend settings stay exactly as they are, so the output texture is unchanged.

The other locals are simpler. In the level-info reader, `Strings` is the comma-split list for one line, and only its first entry is parsed into `levelord`. `values` says that better, and it also drops the capitalised local that looks like a type. In the localized-asset lookup, `name1` is the asset name with a culture suffix added. The loop tries the full culture name first, then the two-letter language name, and returns the first candidate whose `.xnb` exists under the content root. `localizedAssetName` says what is being tested and returned. In `LoadGlobalData`, `i2` counts the textures fetched so far and feeds `percentFinishedLoading`. `loaded` is the obvious name, and I keep the same integer expression, `loaded * 100 / total`, so the reported percentages do not change.

There are two casts I want to drop. In the scaling branch, `scaleX` is computed as `(float)fullX / 171f`. The divisor is already a float literal, so the division happens in floating point either way. I can remove the cast without changing the value, whether `fullX` is an int or already a float. When `rendertarget` is handed to `spriteBatch.Draw` it is cast to `Texture2D`. It is probably a `RenderTarget2D`, which is a `Texture2D` anyway, so the cast adds nothing. I should still confirm its declared type before removing it, so that the same `Draw` overload is chosen.

I am deliberately not restructuring any of this code. For example, I could pull the two blend states out into cached fields, or move the level-info parsing into a helper. Either would be defensible, but it would turn a pure readability pass into a behavioural change that needs its own review. Renames and redundant casts keep the risk close to zero. The same naming sweep is going through other files: `J`/`K` become a centre position in the orbiting particle, `keysAWant` becomes `deadKeys`, and so on. Those edits are reviewed on their own merits. In particular, anything there that drops a float cast needs a separate look at the operand types.

For edge cases, every rename is local to its method, so nothing outside the file can depend on these names. I still need to check that none of the new names clash with a field or parameter in the same scope. `values`, `loaded`, `blendColor` and `blendAlpha` need that check, because a clash would silently shadow something else.

No new behaviour needs testing. What a check should pin down is that nothing moved. The `AlphaThing` target should hold the same pixels for a known texture. The localized lookup should still prefer the full culture name over the two-letter name and fall through when neither file exists. Loading progress should report the same sequence of percentages for a given list of images.